Several service features cannot be reached in the host's scenes. The theme select screen has no way to open the achievements list. The pack screen has no Facebook or Twitter share buttons; today only the congratulations screens have them. The first Egypt level has no hint showing where the mirror belongs, and no first tutorial appears after the level name is dismissed. Players should reach all of these the way the game intends: achievements from theme select, sharing from the pack screen, and in the first level a hint plus the "move the light" tutorial. That lets the services be tested end to end.

At present the menu build ends once achievements, tutorials and the congratulations screens are built. The only place share buttons are created is `ServiceCongratulationsButtons`, which adds Facebook, Twitter, Back and Fireworks to a congratulations panel as a single unit. Nothing puts an achievements button on `themeSelectPanel`. Level scenes get nothing from the services side, so the first level has no `HintScript` and no `SimpleTutorial`. Because of that, services tests could not open a tutorial or a hint menu from inside a level.

For sharing, I'll move the Facebook and Twitter creation into its own `ServiceShareButtons(panel, message)`. `ServiceCongratulationsButtons` will call it and then add Back and Fireworks itself. The pack screen gets only the two share buttons with `FacebookButton.RI.PACK_SCREEN`. I'm splitting the helper rather than reusing the congratulations one because a pack screen with its own Back and Fireworks would be wrong. The congratulations screens keep exactly the buttons they have today. The achievements button goes on theme select through `ServiceButton`, wired to the `AchievementMenu`'s `Display`. I still need to confirm that `ServiceButton` exists with that signature and, if not, write it.

For levels, I'll add `LevelServices(name)`, which returns early for anything other than "Egypt_01". The other levels hold no hint, so the check has to be that exact. The hint sits at (0, 4) with a "MirrorHint" sprite child rotated 180° so it faces down. That matches where the gameplay tests will say the mirror sends the beam over the wall. The tutorial triggers on `TutorialEvent.Type.NameDismissed` with `Tut01MoveLight`. The level scene builder (probably Levels.cs) must call this function with the level name. I still need to check that wiring and make sure it runs after the level's own objects exist.

Tests should pin down the following. Entering level 1 from the menus and through the cutscene reaches the Tutorial scene once the name is dismissed. Closing it and using the level's hint button opens the hint menu, with the ghost mirror at (0, 4). The theme select achievements button shows the list. The pack screen's Facebook and Twitter buttons carry the pack-screen message. Other levels show no tutorial or hint.